EventCombatOperations is a static helper over native code (ColumnX, FractionalColumn, SetStatus, GetStatus, SetStat and GetStat), and it probably does not compile today. Its native method handles are used but never declared. It needs to build and resolve each native method once, so these helpers can be called from managed code.

The class is an abstract proxy whose only constructor wraps an existing pointer. The static helpers for column math and for zombie status and stat access probably depend on cached native method handles. The static constructor would assign them, and each wrapper would pass one to the runtime invoke. The handles those members refer to are not declared anywhere in this partial class, so the type does not compile. Many sibling proxies, such as Preview, Touch and Leader_SnowGatlingPuff, have the same gap.

I'll declare one private static readonly IntPtr per method. A readonly static can still be assigned in the static constructor of the same type, even across partial files, and after that it cannot drift. Looking the method up on every call would also work, but it repeats work that a one-time cache avoids. Each name has to match the existing references exactly, including the parameter-type segments and the trailing overload index; otherwise the build still breaks. The static constructor still needs a look to confirm it sets the class pointer before the method lookups. A test should check that the assembly builds and that each handle is non-zero after type initialisation.